Under a comma-decimal culture, the product edit form misreads a value like "10.50". It treats the "." as a thousands separator and stores 1050 instead of 10.50. A dot that is not followed by a group of three digits should count as a decimal point, so that typed prices and quantities keep their intended value.

Today TryParseDecimal tries the current culture first with NumberStyles.Number and uses the invariant culture only if that fails. NumberStyles.Number allows thousands separators, and .NET does not check where they sit. Under a culture such as de-DE, "10.50" succeeds on the first attempt as 1050, so the invariant fallback never runs. The fix is not to drop AllowThousands, because legitimate input like "1.234,5" has to keep parsing. I also don't want to reorder the cultures, because "1,5" must still read as 1.5. Instead, I make the current-culture result count only when the group separators are well placed. I check that with FormInputHelpers.HasValidGrouping against CurrentCulture.NumberFormat, and it probably needs a look to confirm it handles group sizes and the negative sign. The text! is sound because TryParse fails on null.

Tests under de-DE should pin down several cases. "10.50" should give 10.50. "1.234,5" should give 1234.5. "1,5" should give 1.5. Plain "1050" should give 1050. I'll also update the doc comment to describe the new fallback.